The BOD/EOD configuration details show the wrong creator name. When a record has a first name on file, the firstname field comes back holding the CreatedBy value, which is a numeric user id, and not the person's name. Only records with an empty first name behave correctly: they fall back to "Admin". Users reviewing the configuration see a number where a name should be. Both places that load a single BOD/EOD configuration record should return the actual first name whenever one is present, and keep returning "Admin" when it is empty.

Both methods that fill objBODEODConfig from dt.Rows[0] set firstname with a ternary. It checks whether the "firstname" column is an empty string and uses "Admin" if it is. Otherwise it reads the "CreatedBy" column. Close by, CreatedBy is converted with Convert.ToInt32, so it is a user id. The non-empty branch is therefore returning the id as a string, which looks like a copy-paste slip: the column checked in the condition and the column returned differ.

The fix is to read "firstname" in the non-empty branch in both places, so the check and the value agree. I am leaving the "Admin" fallback and the empty-string comparison as they are. I considered pulling this into a shared helper, but that would be more than a two-site typo needs. One edge case still needs a look. If the column comes back as DBNull, ToString() gives an empty string, so "Admin" still applies. That path keeps working the same way. I am not changing the CreatedBy, UpdatedBy or CreatedDate handling.

Callers or views might have been reading the id out of firstname. That seems unlikely, since CreatedBy is already exposed as its own field, but it is probably worth a quick check. A test should cover both loader paths. With a row whose firstname is set and whose CreatedBy is a different value, firstname should equal the name. With an empty or null firstname, it should equal "Admin". In both cases CreatedBy should still hold the numeric id.